Dialog scripts that end on a speaker line with no text after it break the dialog instead of showing an empty box and closing normally. Also, when the player skips ahead to show a line in full, the continue arrow stays hidden. Both should just work.

Today the script loader gives a trailing speech header an empty text, so `Dialog` can now get a `currentDialogData` whose text is "". `AutoText` appends `currentDialogData.text[wordIndex]` with no bounds check, so the first tick on an empty line indexes past the end and throws. I will guard the append with `wordIndex < currentDialogData.text.Length` but still advance `wordIndex` and play the SE. That way the existing finished-typing check probably fires as usual and the arrow appears, with no separate path for empty lines. The other way would be to special-case empty text when a line starts.

Separately, the skip-to-end routine sets `wordIndex` and the full text but never shows the arrow. Since `isCompleted` stops `AutoText`, the arrow stays hidden. I will set `arrow.SetActive(true)` there and update the comment in the setup code to say the arrow shows once a line is whole. A test should play a script ending on a bare header, check that `dialogText` is "" after advancing, and check that the callback runs.